Online play misreports two things to the server. A created room always names "DemoHost" as its creator, not the player who is logged in. A stalemate in an online game is not reported as a draw. Rooms should show their real creator, and a stalemate should end the game as a draw on both sides.

When a room is created, PhotonServer puts the literal "DemoHost" into ParameterCode.CreatorLogin, whatever account is signed in. The fix is to send user.Login instead. In the existing online test, where the room list already shows "Room", I'll press the Online/Create button and assert that the CreateRoom operation carries "alice" as CreatorLogin. The test's Login helper probably signs in as that user.

The stalemate path in Data has no draw result. The result switch handles only Win and Lose, and the message text picks "Lose" or "Pat" from mat rather than pat. I'll add RezultGame.Draw next to Win and Lose so it gets a "Rezult/Draw" title and the message box. I'll also key the loser/stalemate wording on pat. How the end game reaches the server with a draw type still needs a look in the online flow.

The new online test logs in and enters an open room. It raises GameCreated with a small classic board and white to move, then makes one move that leaves black stalemated. It asserts that Data.pat is set and that EndGame goes out with TypeEndGame 3.